Several test files copy the same setup that takes the game from the mall to the city map (scene 2) and empties the map managers. The copies can drift apart. The tests should share one setup, so changing how the city map is reached means editing one place.

Today this test's `OnTheCityMap` does the setup inline. It sets `LoadData.loadid` to 2, adds `PanelType.MainPanel` to `LoadData.clear`, and sets `LoadData.bloadpanel`. It then opens the `LoadPanel`, runs "wait 0.1", and calls `ClearAllProcessing` and `ClearAllBuilding`. The same lines sit in at least two other test files. One of those copies stops before the two clears, so the copies have already started to diverge. The sequence depends on how the loader and MapPanel's test mode behave, and it should be written down once, with the reason it exists.

I'm moving it onto `GameRun` as `ToTheEmptyCityMap`, since every caller already holds a `run`. Inside `GameRun` it has to qualify the managers as `Hotfix.IO`. A static helper would also work, but it would still need `run` for the wait. This call site then becomes one line, and the later building and processing creation stays as it is. The other files switch over too. The caller that never cleared now gets empty managers before creating its building, which is probably harmless but needs a look. A test should confirm the city map opens with no leftover buildings or processings.